Under Mono, when the add-certificate-files dialog finishes (Cancel, a completed Add, or the automatic shutdown when no certificate groups exist), the owner window stays disabled and the user cannot get back to it. The same happens with the other Pact dialogs. Each dialog should end normally and return control to its owner on every exit path, while keeping its current behaviour otherwise.

Every exit path in this form calls Dispose() directly. That covers cancelButton_Click, the Load handler when certificateNameComboBox has no items, and the end of the Add handler after the .pfx pass. A companion form's comment says only that disposing the form closes it and releases the components container; it does not say why the owner stays disabled under Mono. Close() goes through that sequence. For a form shown with ShowDialog it hides the dialog and ends the modal loop, and the caller probably still owns disposal, which is worth checking at the call sites. I'll switch all three calls to Close() rather than adding owner re-enabling logic here, since Close is the standard way to end a dialog and it fixes the problem at the source.

The Load case needs some care. Calling Close() from inside Load is allowed in WinForms, but I should confirm on Mono that the form really does not appear and the owner comes back afterwards. The header and inline comments that describe disposal need rewording so they say "close." The same Dispose-to-Close swap is needed in the sibling forms' cancel, exit and finish handlers. A test should open each dialog modally under Mono and leave by every path: Cancel, a successful Add, Add that runs into copy errors, and the no-groups case. In each case it should check that the owner window accepts input again and that the cache only changes after Add.